Saving a DataTable through FoxProHelper.Update fails whenever rows are modified or deleted. The generated UPDATE and DELETE commands name their key parameters "@Original_ID<n>" instead of using ODBC's "?" placeholders. Edits and deletions should be written back correctly over ODBC.

Right now FoxProHelper builds the WHERE clause of the update and delete commands by looping over dataTable.PrimaryKey. For each key column it names the parameter "@Original_ID" plus the column's ordinal, and that name also goes into the command text. The comment gives the example "where [Id]=@Original_ID0". ODBC parameters are positional and marked with "?". The SET part already uses "?". A named token in the WHERE clause probably reaches the driver as literal SQL and the statement fails. The fix is to use "?" for both the placeholder and ParameterName. The order is already right, because the key parameters are added after the SET parameters, in the order their placeholders appear. They still bind the Original row version, so a row whose key was edited is still found. The only extra edit is the example in the comment.

OdbcHelper uses the same pattern and gets the same fix. A test through a real ODBC driver should change one row's Qty, delete another, call Update and then check the resulting sum. It should run for both helpers.